Deleting a job should also delete its expenses, and deleting a project should delete its jobs and their expenses. A new job can reuse a deleted job's number, so any expenses left behind would appear on an unrelated job and distort its charges. Records that belong to something should go when it goes.

The worry is leftover rows in tblExpJob. Job numbers get reused: the next job added can take the number of one just deleted. If RemoveJob only drops the tblJobs row, the old expense rows stay keyed to that number, and getExpenseJobs on the new job returns them. RemoveProject has the same need one level up, for the project's jobs and each of their expenses. I still need to check how both removals behave today and whether a cascade in the database already covers any of this. If it does not, the deletes have to be added explicitly in the data layer.

The test should cover both paths with a DataLayerTests fact. First, add a job with an expense for Ann on "Roof", remove it, then add a job on the next day and assert that its expense count is zero. Second, add another job with an expense, remove the project, and assert that tblJobs and tblExpJob are both empty.